Loading a new G-code file while the background worker is still running can leave the freshly parsed G-code lost. The worker discards the loaded G-code when it stops, after the new file was already parsed into it. A newly opened file should always survive and be available once loading finishes.

Right now `gc_parse_file` writes straight into `_gcode` by ref. Only after that does the load path set bit 0x80 in `bWorker_flags` and spin on `backgroundWorker1.IsBusy` with `Application.DoEvents()` until the worker stops. The worker drops `_gcode` as it shuts down, so it probably throws away the stream we just parsed. That is a sequencing problem: the new data is published before the old consumer is gone.

I want to parse into a local `MemoryStream` and assign it to `_gcode` only after the wait loop ends. An alternative is to stop the worker before parsing. But a NaN result from the parser means the file could not be read and the current image should be kept. Stopping first would tear down the running job even when the new file fails. With the local stream, a failed read returns early with `_gcode` and the worker untouched.

I still need to check what the worker does with `_gcode` on exit, and whether it closes or disposes the stream. A test should load a file while the worker is busy and confirm `_gcode` is non-null and holds the new content afterward. It should also confirm that an unreadable file leaves the worker and `_gcode` as they were.